Bluetooth discovery of the job clock can throw while it is finishing. This happens when the user cancels just after a device was found, or when a second matching device is reported before discovery wraps up. Discovery should end once, cleanly, whichever event comes first.

Right now the cancel path calls SetCanceled on _stateCompleted without checking anything, and the existing comment already admits this throws if discovery has already completed. The device-discovered handler calls SetResult as soon as a device name passes DeviceNameLooksLikeJobClock. A second advertisement can arrive before the handlers are detached, so SetResult runs twice and throws. Both problems have one cause: the state can be completed from more than one place.

For cancellation I'll switch to TrySetCanceled, so a cancel after completion does nothing. In the handler I'll add a check on _stateCompleted.Task.IsCompleted to the name condition. Then a later match no longer overwrites _context.Device or starts another StopScanningForDevicesAsync. That guard matters more than using TrySetResult alone, because TrySetResult would still let the second device replace the first one in the context. If events arrive concurrently there is probably still a window where two matches both pass the check, so this needs a look. The other connecting states in this change already use Try-style completion.

Tests should cover two cases. First, cancel after a match completes with true and no exception. Second, two matching devices in a row keep the first device and do not throw.